When the device driver's online initialisation fails, for example because the ident check refuses the connected device, the driver still behaves as if it were connected. An online write to a variable still goes out to the device. Upload and download still run and report success. An upload can even overwrite offline values. A refused device must not be written online, and upload and download must report failure and leave the offline data set untouched. The SDK manager and the user need to see reliably that nothing reached or came from that device.

Today the variable's SetValue routes a kValue write on a generic or enumerated variable straight through the DD services whenever the VMBlockItem for that side exists. It does not check whether the online initialisation succeeded. The driver's PerformUploadFromDevice and PerformDownloadToDevice only check HasInitialisationErrors. A failed ident check probably does not count as an initialisation error there, so both go ahead. The upload's per-item action calls ForceVariableValueUpdateFromDevice and ignores whether the read worked. It then copies the online value to offline and marks the data set modified. So a refused device can still get written, and an upload can quietly replace offline data.

I want the gate to sit at the two layers that actually touch the device. Checking only in the upload/download entry points would not stop a single online write from the GUI. So SetValue also has to refuse when the side is ONLINE and IsOnlineInitialisationComplete is false. To do that I will stop sending a null item to base.SetValue. I will treat "no item" and "online not ready" the same way, as a failed write, so the existing refusal path runs and hands the callback no RECONCILE flag. The variable type and the held-value read have to be skipped in that case, because the item may be null. Offline writes stay allowed, since editing the data set does not need a device. In the driver, the three Perform methods also need _OnlineInitialisationComplete.

Besides that, the upload should report failure per item. ForceVariableValueUpdateFromDevice will return whether the read succeeded, with false when there is no online item. The TransferAction delegate will return bool, and Transfer will AND the results into bSuccess. When the read fails, the upload action returns before copying to offline, so a failed read can no longer overwrite the offline value. The download action just returns true after its SetValue calls. Its failures still surface through the write path. Whether Transfer should stop at the first failure or keep going is open; ANDing and continuing seems closer to what it does now.

Edge cases: a null online item with initialisation complete must still fail cleanly, not dereference. The offline path must not change behaviour for the device that passed. The ONLINE check on the held-value read still applies on top of the new condition.

In the tests, the WriteOnline lambda that lives inside one test becomes a static helper that takes the driver, so the refused-device test can use it too. In that test, after the ident check gives "4" and WaitForOnlineInitialisation returns false, I will assert four things. The write of DAMPING returns false, PerformUploadFromDevice is false, and PerformDownloadToDevice is false. DAMPING's offline value is still 2. The existing connected test keeps asserting that a write succeeds and that a read-only parameter is refused with the FMS error.